When I press Esc in the middle of dragging a shape, or while dragging one of its grips, the shape stays wherever the live preview left it. Esc should cancel the gesture and put the shape back exactly where it started, without leaving an undo step. A normal completed drag should still be undoable as before.

Right now CancelTool only clears pts, resets drag to Drag.None, clears guides and invalidates. A move or grip drag edits the shapes live and only becomes an undo step at Commit. So when Esc lands mid-drag, the half-applied geometry is left in the document with nothing recording it. I will have CancelTool call Revert when drag is Drag.Move or Drag.Grip and dragMoved is set. That restores the originals, and no Commit happens. Reverting on a plain click with no movement would be pointless, hence the dragMoved guard. I will also clear snapMark and trackFrom so that no stale snap or tracking indicator survives cancellation. The mouse-up handler needs the same clearing when in Select mode. Probably Focus() also belongs in the tool switch so Esc reaches the canvas.

The test selects a rect at (50,50). It moves it by 10, presses Esc, releases, and expects X back at 50. It then drags a grip, presses Esc, and expects W to stay at 20. Finally it runs a real drag to Y=70 and undoes it, checking that X, Y and W return to 50, 50 and 20. That shows the cancelled gestures added no extra undo steps.